In TasksControl, the helper that resizes the task list content is named as though it sets the height, but it actually sets the width (x) of ContentTransform. A comment is needed just to explain the mismatch, and the misleading name makes the horizontal task list harder to read and maintain. The helper should be renamed to match what it does, and the comment left in place should simply state the sizing rule.

SetContentHeight multiplies step by the task count and writes the result into the x of ContentTransform.sizeDelta, keeping the existing y. Its own comment admits this: it sets the width, 320 per task, so five tasks give 1600. The helper is called in four places: the method that shows incomplete tasks, the one that shows completed tasks, the one that shows all of them, and the generator that creates 5 to 9 random tasks. The behaviour is correct; only the name is wrong. I'd rather rename the method to SetContentWidth than keep the old name and lean on the comment, because every caller reads as if it resizes vertically and the comment sits only at the definition.

Nothing about the sizing changes. The arithmetic and the preserved y stay as they are, and the comment becomes a short statement of the rule. The method is private, so the four call sites in this class should be the only ones to update. Still, I'll search the project for any reflection or string use of the old name before relying on that. A test can pin down that five tasks give a width of 1600 and that the content's y size does not change.